When the hide timer in the config app's window fires, nothing visible happens. The handler sets its flags, but the window stays on screen. The window should actually disappear when the timer elapses, and that hide must happen safely from the timer's background thread.

Right now `timerHide` is a `System.Timers.Timer` with AutoReset set to false, so each start fires once. The constructor comment says Elapsed runs on a pool thread. Because of that, `OnTimerHide` was written to touch only fields: it disables the timer and sets `exit = true`. It never hides the window, so the timer's purpose goes unmet unless some other code probably polls `exit`, and that still needs a look. I can't call `this.Hide()` directly from the Elapsed handler, because WPF throws when a window is touched off its owning thread.

I'll keep the field updates and add a `Dispatcher.BeginInvoke` that runs `this.Hide()` on the UI thread. I'm using BeginInvoke rather than Invoke so the pool thread doesn't block waiting on the UI. I could switch to a DispatcherTimer instead, but that would touch the start/interval logic elsewhere, so queuing the call is the smaller change. I'll update the constructor comment to match. One edge case: the window may already be hidden or closing when the queued call runs, and that needs a check. A test should confirm the window ends up hidden after the interval with no cross-thread exception.